The generated SDK type descriptions are cluttered with redundant explicit casts such as (ushort)32 and (byte)8 in their EbxClassMeta and EbxFieldMeta attribute arguments. The casts add noise and make the metadata harder to read and compare across classes. The files should use plain literals, with identical metadata values.

In EyebrowShapeData, the class attribute passes (ushort)32, (byte)8 and (ushort)16, and each field attribute wraps its type code and trailing value in (ushort) casts. The same pattern recurs across the sibling SDK classes, sometimes written as (UInt16)/(Byte) and in one place as (uint)32 for the offset. Constant integer literals convert implicitly to ushort, byte or uint as long as they are in range, so the casts contribute nothing. The largest value here, 16517, fits in a ushort. I drop the casts and leave every number as it is, including the 0u and 16u offsets, which already carry a suffix.

This has to be done in every affected file so the style stays uniform, and I still need to check that no attribute constructor has overloads where an untyped literal would bind to a different signature. A test that reads these attributes through reflection and compares the values before and after would confirm that nothing changed.